In the explosion damage code, the local holding the explosion's ground-plane position has an unclear, misspelled name, `InSeperableV2`. That makes the falloff calculation hard to read. It should get a name that says what the value is, with behaviour left exactly as it is.

Right now the code builds a Vector2 from the explosion's x and z and stores it in `InSeperableV2`. For each victim returned by `UnitManager.GetAllUnits`, it subtracts that victim's x/z position, takes the magnitude and subtracts the collider radius to get `distanceFromExplosion`. From that it computes a falloff modifier clamped between 0 and 1. The variable's name says nothing about its role, is misspelled and breaks the lower-camel convention used by the nearby locals like `subjectCords`. I'm renaming it to `explosionCenter`, which matches how the comment describes the origin.

The value is used only in the declaration and in the distance calculation inside the loop, so renaming those two uses is all that's needed. The declaration still assigns a Vector3 to a Vector2. That converts implicitly by taking the first two components, which here are x and z, so I'm leaving it alone to keep this a pure rename. Because nothing in the logic changes, existing tests of explosion damage falloff should pass unchanged. The check is simply that it compiles.